The project-document classes, such as the missing-wall entries, the estimate-change records and the PCA reconciliation docs, describe their XML attributes with SchemaMethod annotations. Each file spells the schema data types, usages and attribute kinds its own way. The dimension-string code also uses unit and rounding names that no longer fit the shared vocabulary. All of these classes should use the one canonical set of schema and unit names, so that schema output and builds are uniform. These document classes also need to accept companion declarations from other source files. Persisted XML and displayed dimension text must not change.

Right now DimMissingWallDoc describes Qty, OpensInto, Height, Length, OpensToCeil and OpensToFloor with SchemaMethod attributes. These use TypeOfData.IntType, StringType, DoubleType and BoolType, and SchemaUsage.Required. Sibling files use other spellings for the same ideas. PCAReconDoc uses SchemaType.ReadWriteAttribute, TypeOfData.Int/Bool/Double and SchemaUsage.RequiredAttribute. Another document uses SchemaType.Attr, TypeOfData.String/Date and SchemaUsage.Optional. That is three dialects for one concept. Anything reading these annotations to produce or check a schema has to agree with all of them, and that is the real problem. The fix is to standardise on one naming set everywhere: SchemaType.Attribute; TypeOfData.type_integer, type_string, type_double, type_xbool, type_enumeration and type_date; and lowercase SchemaUsage.required and optional.

I could add aliases so the old spellings keep working. I'm not doing that, because aliases would preserve exactly the inconsistency that makes the annotations hard to audit. Rewriting each use site to the canonical member is mechanical. It also leaves one name per concept, which a reviewer can check at a glance. The risk is in the mapping, not the renaming. Every bool property, including OpensToCeil, OpensToFloor, Recoverable, IsOnsite, IsPrintedOnsite and Confirmed, has to become type_xbool and not some other boolean-looking member. EstChangeDoc.ChangeType is stored as an int but described as an enum, so it must map to type_enumeration and not type_integer. Required stays required and optional stays optional. The RequiresReview = true flag carries over untouched on every attribute.

GetDimensionString needs the same treatment for units. The metric branch rounds with UnitConvert.MetricRoundingEnum.SingleDecimal, and the canonical name for that is Tenths. The imperial branch passes the raw SKU value to MakeEnglishString with SketchDimensionUnit.Metric, and that becomes SketchDimensionUnit.Meter. The summary comment above the method names that unit explicitly, so I'll update it too; otherwise it would point at a name that no longer matches the code. The intent is for the output text to stay identical. I still need to confirm that Tenths and Meter really mean the same as the old members, so that rounding and conversion don't shift.

Separately, DimMissingWallDoc and DimMissingWallsDoc become partial, as do PCAReconDoc, EstChangeDoc and EstChangesDoc in the sibling files. Probably some other declarations, generated or hand-written, need to extend these types. On its own the partial keyword changes no behaviour, but it does require every part to agree on base class and accessibility. I'll check that no other part declares something conflicting.

Other files follow the same pattern, and every ProjDoc class using the old spellings has to move together. Any code that reflects over SchemaMethod values and compares them against the old member names also needs a look. That includes schema generators and review tooling that reads RequiresReview. If those compare by member name, they will need updating as well.

For tests, the most useful one checks that the schema emitted for these classes is unchanged attribute by attribute: the same names, data types, required or optional usage, and review flags. A second test should pin GetDimensionString output for a few representative lengths and heights in both the metric and imperial branches. That catches any difference between Tenths and SingleDecimal, or between Meter and Metric. A round trip of an XML fragment through DimMissingWallDoc would confirm that reading and writing are unaffected, including OpensInto's string storage for a room index versus the exterior marker.